Deleting a border template with J_BorderTemplateDelete removes its file and drops it from the template manager. The open border template panel still lists it, though, so users see a stale entry they can pick but no longer apply. After a delete, the panel's list should stop showing that template right away.

The delete command removes the name from BorderTemplateManager.Instance, then calls WriteAll, then returns Result.Success. Nothing tells the UI. BorderTemplatePanel keeps whatever items it loaded earlier, so the deleted name stays on screen until something else rebuilds the list. The fix is to ask the panel to rebuild itself right after WriteAll, calling BorderTemplatePanel.Instance?.RefreshList(). The null-conditional matters because the command can run while the panel has never been opened. I prefer this to having the panel watch the manager for changes, because the command is the one place where the deletion happens and one call there is enough. I probably need to check whether the save path already refreshes the panel the same way.

In the existing Job 8 test, after running J_BorderTemplateDelete and checking that the file is gone, I should assert that no item in the panel's list carries the deleted name. The test's comment needs to mention the panel as well.